Two behaviours have no tests. A percentage cell holding a whole number such as 25, shown as "25%", must be written out as the fraction 0.25. A view placed beside a view two columns wide must start at that view's right edge, in the same row. Regression tests should pin both down so they cannot quietly break.

I am only adding tests here. The production code should stay as it is, so each test has to state the expected result without me changing the code it covers. For the percentage case, I build a DataRangeBuilder whose "percentage" column set contains index 0, passing true and false for the two flags. I still need to confirm what those flags mean. Then I add the value 25 with display text "25%" as DATA in column 0. A whole number is the risky input: an integer path could divide to 0 or skip the scaling entirely. So I assert that GetXML starts with "<vals>0.25</vals>". Checking only the prefix keeps the test tied to the converted value and not to the rest of the XML.

For layout, a view at Left 1, Top 1, Width 760, Height 200 sits at position 00, and the next view goes at position 2. The comment reads that as 02, so row 0, column 2. I call ViewLocation.CalculateViewLocation with two empty Hashtables and expect Left 761 and Top 1: right after the wide view, on the same row. Comparing both coordinates as one array gives a single, readable failure message.